A session opened from a template loses its maximum number of joinpoints. Such a session has no session filename of its own, so the first switch away from the input tab replaces the template's maximum with the estimated value, and the user's choice is silently changed. Sessions from a template should keep their saved maximum, just as saved session files do. New sessions built from a data file should still get the estimate.

Right now, when the form loads a session, it sets gbMaxJPSet from gsSessionFilename.Length > 0. That flag decides whether the first tab switch fills in the estimated maximum number of joinpoints. A template opens as an unnamed session, and the template test checks that gsSessionFilename is "". So the flag comes out false and the estimate overwrites the template's value. The filename is the wrong question to ask. What matters is whether the settings were read from a file. I'll have jpSession record that in ReadSessionFile, after ApplySettings succeeds, and expose it as IsReadFromFile. The form then uses that instead of the filename. I could add a separate template flag in the form, but the session already knows where it came from, so the form shouldn't have to track each way of opening one. SetHasChanged still keys off the filename, which is right: a template session is still unsaved.

The template test needs to prove that the value survives a tab switch. It should set tbcSession.SelectedIndex to 1 on the opened form before AssertSettings. The shared settings should also use a maximum of 1 rather than 2. The value 2 might match the estimate for this small data file, and then the test would pass even if the value were overwritten. Probably 1 keeps the check meaningful, though the estimate for that data still needs a look. A new session from a data file must still get the estimate.